A few local names in the quest card builder are hard to read. In the method that builds a card, the panel's RectTransform is called `go`. That suggests a GameObject, and the code then has to write `go.gameObject` to get one. In the background styling, the local function that reads one colour component from the config string is called `W`, which says nothing about what it returns. Give these names that say what they hold, so the card code reads clearly for whoever maintains it next. Nothing should change in how cards are built or styled.

In `Cards.Make`, the code creates a "Quest" GameObject, takes its RectTransform and stores that in a local named `go`. The card's `Go` field then gets `go.gameObject`. The Background, Icon and Info children are all parented to `go`. The name misleads: `go` is a RectTransform, not a GameObject. The `go.gameObject` line is where that shows, because it reads as if it asks a GameObject for its GameObject. I'll call the local `panel`. The existing comment already says the background "fills the panel", so the code and its comments will use the same word.

In the styling code, the comma-separated colour part is split into `colors`, and a local function `W(i)` returns component i as a float. It parses with the invariant culture and falls back to 1 when the component is missing or can't be read. The comment above it documents that fallback. `W` hints at the alpha channel or a "width", and it is used for all four channels, so `Channel` is the better name. The `new Color(...)` call becomes four calls to `Channel` with indices 0 through 3.

This is a pure rename, so behaviour has to stay the same. The RectTransform still gets parented to `Root` with worldPositionStays false. The children get parented the same way. The Sliced default, the scale check (positive only) and the fallback to 1 all stay as they are. Both names are method-local, so nothing outside these two methods needs to change. I should still check that no other local in `Make` is already called `panel`, and that nothing in the styling method already uses `Channel`, to avoid a clash or shadowing. Other files are getting the same kind of cleanup at the same time, with renames like `rate` to `scaleFactor`. So this is part of a readability pass, not a fix.

No new test is needed. If there are existing tests for card construction or for parsing the style string, they should still pass unchanged. In particular, "0.5,0.5" should still give (0.5, 0.5, 1, 1).